The settings source enum has grown many overlapping members (UserSettings, ActiveUserSettings, File, Database, SpecificUser and more) that all mean per-user settings. Callers pick different ones for the same data, which is confusing and risks reads and writes going to different stores. Per-user settings should be addressed through a single user source everywhere.

In this file, the stored version info is read with `_EVVOTIASettings.Query(SourceSettings.UserSettings, "Query", "VersionInfo", "")`, split on commas with empty entries dropped, and later rebuilt and written back with `Set` under the same source, section and key. Elsewhere, the same kind of per-user value is fetched through `ActiveUserSettings`, `File`, `Base`, `Internal`, `Database`, `SpecificUser` and others. `UserSettings` is one of many names for the user store, and the enum is being collapsed to `User` for per-user data and `System` for system data such as the build string. So the old member probably has to go here too, or this file will not compile.

I switch both the query and the set to `SourceSettings.User`. Keeping them identical matters, because the version string written in one session has to be the one read back in the next. The empty default and `RemoveEmptyEntries` handling stay as they are. A test should set `Query/VersionInfo` through the user source and confirm that the same query returns it. It should also confirm that a missing entry still yields an empty array rather than an error. Every other caller of the removed enum members still needs checking.